The sensor system interface no longer builds against the reworked core and sensor libraries. The axis enumerations now use Pascal-case members. The set-value actions are identified by the shared action identifier table instead of message ids. The old result code is gone. The file also uses the subsystem's own Action type, which clashes with System.Action. The interface should compile again and behave sensibly. A superseded level-change waiter should be told its request was cancelled. Stopping an axis should notify the client only when the instrument as a whole comes to rest.

Today the sensor interface imports both System and CyleNor.Core.AsyncSubsystem. Both namespaces now expose an Action type, so every unqualified Action in the file is ambiguous. The file also refers to names the libraries no longer have: EPositionAxis.BOTH, VERTICAL and HORIZONTAL, EAxisState.MOVING, EMsgId.SETVALUEINT32 and its siblings, and EResultCode.RmyCrashOnExit. The neighbouring state classes are being moved to the same new spellings (Horizontal, Vertical, Both, Moving, and action lookups through each class's ActionID), so this file has to follow. I'll add a using alias that pins Action to the AsyncSubsystem one. That settles the ambiguity in one place and I don't have to qualify each use.

For the three generic CActionSetValue registrations, the constructor still takes a numeric id. I'll pass EActionIdentifiers.SetIntegerValue, SetDoubleValue and SetStringValue cast to uint. The Int32, Double and String mapping stays as it was. These ids probably have to match what GetAction lookups use elsewhere, and that still needs a look.

In the setter for the level-changed sync object, a previous waiter is never left hanging: it gets an exception attached and is then replaced. The code it carried, "crash on exit", was misleading even before it disappeared. The caller's request was simply superseded. ID.IdeCommandCancelled says exactly that, so I'll use it in CExceptionSensorInterface. The rule that a replaced waiter always gets an exception, and a null one does not, stays unchanged.

The stop logic needs more than a rename. setClientSyncObj decides whether the client's sync object joins the ones released when a stop completes. Today it is true for Both, or when one axis is stopped while the other is MOVING. So the client is released while the instrument is still turning. What the client should wait for is the point where nothing moves any more. Stopping Vertical while Horizontal is already Stopped, or the other way round, is that point, and so is stopping Both. I'll test the other axis against EAxisState.Stopped instead of Moving. The per-axis switch that collects _StopHSyncObj, _StopVSyncObj and _StopBSyncObj only needs the new member names.

Tests should pin down these points. Stopping one axis while the other is Stopped adds the client sync object. Stopping one axis while the other is Moving does not. Stopping Both always adds it. Replacing a pending level-changed sync object attaches an exception carrying IdeCommandCancelled to the old one. Each of the three set-value actions can be fetched by its identifier and has the right generic type. The remaining callers of IsAxisInState, CExceptionSensorInterface and the result-code table probably need checking for leftover old names.